The success-keyword and failure-keyword buttons on this window each carry their own full copy of the same dialog logic: open the keyword dialog with the box's current text, write the result back on OK, and show an error message on failure. The copies differ only in which text box they use and the module name in the error text. Keeping both in step by hand is error-prone. Both buttons should keep working as they do now from one shared piece of logic.

Today BBuildSuccessKeyword_Click and BBuildFailureKeyword_Click each build a DlgSelectStichwort from a text box's Text. Each shows the dialog modally and copies myDialog.Stichwort back into that box when the result is DialogResult.OK. The bodies are identical except for ESuccessKeyword against EFailureKeyword and the handler name inside the XtraMessageBox error string. Any change to how keywords are edited would have to be made twice, and the copies can drift.

I'll pull the body into one private helper, EditKeyword, that takes the TextBox holding the keyword template. Each click handler then becomes a single call passing its own box. I prefer this to wiring both buttons to one handler and switching on sender. Passing the box is explicit, and it keeps the designer's event hookups as they are. One side effect is that the error text now names EditKeyword rather than the specific click handler, so the message no longer says which button failed. I accept that, because the exception text in ex.ToString() still goes into the message. The parameter type is TextBox. I should probably check that ESuccessKeyword and EFailureKeyword really are WinForms TextBox instances and not DevExpress editors, or the calls won't compile.

Behaviour otherwise stays the same. Cancelling leaves the box untouched, and exceptions are still caught and shown. A test should open each button's dialog, confirm it starts with the box's current text, and confirm that OK writes Stichwort back into the right box only. It should also confirm that cancel changes nothing.